The dissolving and two mix capture effects should line up pixel for pixel with the picture that is actually on screen. Today they take their size from the last screenshot, so after another picture of a different size is shown, the new capture no longer matches it. Each of these captures should take the shown picture's size. Repeated dissolving captures should also stop holding on to memory for the previous captured image.

In menu_Capture_Dissolving_Click, menu_Capture_Mix1_Click and menu_Capture_Mix2_Click, w and h come from bmp when it is not null, and otherwise from the else branch. The comment says the size keeps the capture aligned with bp. But bp is copied from picScreen.Image, not from bmp. bmp is only the most recent screenshot, and the picture in picScreen can differ from it, probably after a file is opened or another effect runs. When that happens the blend mixes images of different sizes. The fix is to size from what bp is taken from: check picScreen.Image for null and read its Width and Height. I keep the existing else path for when no picture is shown. I will make the change in all three handlers and correct the comment in the dissolving one.

The dissolving capture also replaces bp2 with a fresh Image.FromHbitmap result on each run and never frees the old one. I will dispose bp2 just before it is reassigned. Before I do, I need to confirm that bp2 always holds an image at that point, because a null there would throw. A test should show an image whose size differs from the last screenshot, run each of the three effects, and assert that the captured image has the shown picture's width and height. It should also repeat the dissolving capture to check that the earlier bp2 is released.